The local constant that holds the date format for the temp and backup folder names is called `ChangsetFullTime`. The name is misspelled and says nothing about what it is for. It should get a clear name that states its purpose, so readers of the folder-naming code are not misled. Behaviour must not change.

In this constructor-level setup, the code builds a timestamp with the format "yyyy-MM-dd_HH-mm-ss_fff" and adds a random suffix from Path.GetRandomFileName with the dots stripped. It then combines them into TempDirectory and BackupDirectory under the OOFindReplace folder in the system temp path. The format string sits in a local const named `ChangsetFullTime`. The name has a typo and suggests changesets, which this code has nothing to do with. The value is only the timestamp format for the folder names, so I'll rename it to something like `TimestampFormat`.

This is purely a rename of a method-local constant. Nothing outside the method can refer to it, so no other code needs updating. The only other use is the DateTime.Now.ToString call right below, which I'll update too. The format string, the suffix and the folder paths stay exactly as they are, which matches the example in the comment above. A test would only need to check that generated directory names still follow that timestamp-plus-suffix pattern.